In the arc-launch velocity calculation, the two local variables hold vertical distances, how far the object rises to the apex and how far it falls from it. They are named as if they were horizontal X values. The names should say what the values really mean, so the trajectory math reads correctly and is safe to maintain. Behaviour must not change.

The method takes posDiff between targetPos and currentPos and sets arcHeight to a quarter of its magnitude. It then fills displacementXUp and displacementXDown. If posDiff.y is positive, the upward leg is arcHeight plus posDiff.y and the downward leg is arcHeight. Otherwise the upward leg is arcHeight and the downward leg is arcHeight minus posDiff.y. Both values only feed vertical formulas. velocityY comes from sqrt(-2·g·up). Time is the rise time plus sqrt(-2·down/g). The X in the names is simply wrong and invites someone to mix them into the horizontal velocityX = posDiff.x / time.

I'll rename them to displacementUp and displacementDown and leave every expression as it is. Swapping X for Y would work too, but Up and Down already say they are vertical legs. Both are locals, so nothing outside the method needs updating. The result for any input, including the posDiff.y == 0 case that takes the else branch, must stay identical. Any existing test of the launch velocity for rising, falling and level targets should pass unchanged.